The enterprise publishing code and its neighbouring web-integration files import namespaces they no longer use, such as WebConnector and WebSyncro. This clutter hides real dependencies and creates false coupling between modules. Trim each file's imports down to what it actually references, with no change in behaviour.

The enterprise publish class, which queues enterprise projects for upload through the shared UploadManager, imports TORLATIX.ValvaRia.WebIntegration.WebConnector and TORLATIX.ValvaRia.WebIntegration.WebSyncro. Nothing in the class appears to use either one. The same kind of leftover shows up in the enterprise API base class, the account API, the repository, and several WebPublish files. They import Remote, Converters, Messaging, SchemaUpgrade, Template.Filters, a static ExceptionTools, and similar namespaces that are probably left over from earlier refactors. I could leave the warnings alone or suppress them, but then the module graph keeps showing dependencies that don't exist. So I am removing each unused directive one by one.

The risk is an extension method or a type that resolves only through one of these namespaces. Before removing each import, I will check with the compiler or the IDE's unused-using analysis rather than trusting my eye. One model file actually needs TORLATIX.Net.Const, so I am adding that using there. There is no runtime behaviour to test. A clean build with no new errors, plus the existing publish tests still passing, is the check.